The drive status panel test only checks that the fault label reads "No Error" once the drive goes online. It never checks that a faulted drive shows its fault code, or that an active alarm group shows the warning. Those are what an operator relies on, so the test should cover them.

Right now the view test goes online, pumps once, sees the status panel become visible, and checks the faultLabel text against "No Error". That only covers the idle state. The label's real job is to reflect the drive's fault state, and the alarm label's job is to reflect the AGS word. Neither path is exercised, so a broken mapping from the status object to the fault code would go unnoticed. I'll keep a reference to the fault control. Then I'll put the simulated drive in fault by setting register 3240 to 23 and writing object 257 with fault code 3. The label should then read "CFF".

The panel refreshes by polling, so a single Pump may not be enough. I'll pump up to 100 times until the text reads "CFF", then assert it, which keeps the test from being flaky without hanging forever. For the alarm I'll set the AGS parameter to "1" directly through the ParametersManager, pump once, and expect "WarningYes" on alarmLabel. The existing disconnect assertions stay as they are.